The texture scaling helpers are hard to read. Their locals have names like `obj` and `texture2D` that say nothing about what they hold. Alongside a wider readability pass that drops redundant casts elsewhere, these names should become descriptive. Behaviour must stay exactly the same, because the ordering around the active render texture is fragile.

In both `scaled` and `scale` there is a Rect called `obj` that describes the source area for `ReadPixels`. In `scaled`, the texture being built and returned is called `texture2D`. Neither name tells the reader what the value is for. I want to rename the Rect to `texR` in both methods and the new texture to `result`. This is a rename only: the calls, their arguments and their order stay the same. `_gpu_scale` runs first, then the texture is created and resized, then `ReadPixels` reads from whatever `RenderTexture.active` is. After that the render texture is destroyed and the active target is cleared. The existing comment says nothing may render between `_gpu_scale` and `ReadPixels`, so I will not reorder anything or pull it into a shared helper as part of this.

These names are locals, so no callers are affected. The companion edits in SwapFaces only remove explicit casts that the compiler already does implicitly, so they do not change behaviour either. A quick check that both methods still return or fill a texture of the requested width and height would be enough to pin this down.